When loading the grid data or layout fails, the error message appears but the form's mouse cursor can stay as a busy cursor afterwards, which suggests the app is still working. Also, the views dialog opened from this form is never released after it closes, so each opening leaks resources.

In the two catch blocks I'm touching, the code closes the wait screen with Uteis.CloseWaitScreen() and shows a MessageBox with the exception text. A comment notes that the exception is rethrown after the message. Nothing in these handlers sets this.Cursor back. If the try body set a wait cursor before failing, and I should check that it does, the cursor stays busy while the error shows and after the rethrow. The simplest fix is to set this.Cursor to Cursors.Default as the first statement in each catch, before the wait screen closes and the message appears. A finally block would also reset the cursor, but I'd have to confirm that the success path resets it the same way first, so I'm keeping the change local to the catch blocks.

Separately, the method that builds fVisoes sets seqRel and gridView, then calls ShowDialog(). A form shown modally is not disposed when it closes, so I'll call fVisoes.Dispose() once ShowDialog returns. A using block would be tidier, but one explicit call is enough here. To test, force an exception during loading and check that the cursor is the default while the message box is up. Then open and close the views dialog a few times and confirm the handles are released.